System monitor update notifications carry a wrong OidPathName. It holds whatever ServerObjectPathName had before the object's identity was applied, instead of the object's own full type path. Consumers that key on OidPathName cannot tell which object changed or was deleted. It should match the object's path.

Today the handler builds the update args with ComputerName and DateTimeStamp. It copies ServerObjectPathName into OidPathName, and only then, if ident is non-null, assigns ServerObjectId, ServerObjectPathName from ident.FullTypePath, and Subobject. The copy runs too early, so OidPathName gets the value ServerObjectPathName had at construction rather than the object's path. The old comment even says so. The fix is to move the copy after the ident block. I prefer that over assigning ident.FullTypePath to OidPathName directly inside the block, because the copy then covers both branches with one line. It also keeps OidPathName equal to ServerObjectPathName by construction.

When ident is null, OidPathName still just mirrors ServerObjectPathName, as before. The same early copy appears in two sibling notification handlers, so they need the same reordering. A test should fire an update with a non-null ident and assert that OidPathName equals ident.FullTypePath. A second test should use a null ident and assert that OidPathName equals ServerObjectPathName.